The factory method that builds accessory and food entries for the home scroll list holds its freshly instantiated prefab in a local called `obj`. That name says nothing about what the object is. Related scroll-item and list code is being cleaned up the same way, with generic or unclear locals renamed for readability. This method should name the object after its role as a list item, so readers can follow how it is built. What it does must not change: same labels, sprite, count display, button state, click handling and return value.

`CreateAccessoryScrollItem` instantiates the prefab into `obj`. It sets the object's name, fetches the `AccessoryScrollItem` component and fills in `itemNameLabel`. It loads the sprite on the `item` child, either through `getRewardSprite` for food or the other branch. It sets the `countLabel` text and turns that label on only when the item is food and `itemId != 1`. Then it returns `obj`. Everything refers to the instantiated object by that bland name. A reader has to hold in mind that `obj` is the scroll item's root GameObject, while `scrollItem` is its component. I want the name to carry that meaning.

I'll rename it to `itemObject`. It reads naturally next to `scrollItem` and is clearly the GameObject rather than the component. I'm not renaming `scrollItem` or `sprite`, because those are already descriptive. I'm also not pulling the repeated `FindChild("countLabel")` into a local. That would be a small refactor rather than a rename, and I want this change to be purely a rename.

Nothing else in the file refers to the local, so every use inside the method must change together: the name assignment, the `GetComponent` call, the two `FindChild` lookups for `itemNameLabel` and `item`, the two `countLabel` lines and the return. The lambdas capture `sprite` and `scrollItem`, not the object itself, so closures are unaffected. No existing identifier in scope is named `itemObject`, so there is no risk of shadowing. Behaviour is identical, so a test need only check that a created item still has the given name and correct label text. It should also check that `countLabel` is visible only for food with `itemId` other than 1.